The code that reads and clears the accumulated weight total calls the query helpers through a `Querys.QuerysEmGeral` prefix that probably does not resolve, which would block the build. The same reference is used for the running total, the pesagem count and the "clear accumulated" action. I want these calls to reach the query helpers so the project builds and the accumulated-weight display and its reset work again.

Three places in this file build SQL through `Querys.QuerysEmGeral`. The first opens `sqlTotalAcumulado(sql)` and reads `PesoLiqE`. The second builds a filter on `p.identificacaos` from `modDeclara.pStrIdentificacao`, with quotes doubled, and reads `TOTAL_ACUMULADO` and `NUM_PESAGENS`. The third passes the same filter to `limparTotalAcumulado`, runs it with `rscmdPesagens.Execultar`, then calls `atualizarPesoAcumulado`. The class is probably reachable directly from the `CalraVel` namespace, either declared there or brought in by a using. If so, the `Querys.` prefix names a namespace that does not exist.

I could add a `Querys` namespace or a using alias so the old spelling resolves. That would only keep a dead name alive. Dropping the prefix at all three call sites is the smaller, honest fix. I still need to check that `QuerysEmGeral` really exposes `sqlTotalAcumulado` and `limparTotalAcumulado`, each taking one string filter. I also need to check that no other type named `QuerysEmGeral` is in scope and would be picked up instead. Other files may carry the same prefix, so I'll search the project for it. The blocks are wrapped in try/catch, so a run-time mistake would fail quietly. A test should therefore do more than build. It should confirm that the total and count show real values for a known identification, and that clearing brings them back to zero on refresh.